The internal property holding the Excel data layer behind a thematic or heatmap layer is spelled "themeticDataLayer", which is a typo. It should be spelled correctly as thematicDataLayer wherever it is declared and used. Project saving and layer creation must keep working exactly as they do now.

Two layer classes in SharpMap.Layers declare an internal ExcelLayer property named themeticDataLayer. One is the heatmap class that also has GridValues and baseLayer as an ILayer. The other is the thematic shape class that has shapePath and baseLayer as a VectorLayer. In this file, the heatmap and thematic-layer construction paths copy addLayerResults.thematicDataLayer into that misspelled property. So the source field is already spelled correctly and only the destination is wrong. The save code elsewhere reads the property to fill the @name parameter, falling back to the base or vector layer name when it is null.

This is a pure rename. Nothing changes in behaviour, including the redundant "!= null ? x : null" in the thematic assignment. I'll leave that expression as is so the change stays narrow. The property is internal, so a compile error will catch any reference I miss. That means renaming it in both class declarations, the two assignments here and the two save-time reads together. A quick search for "themetic" afterwards will check that nothing remains, including any reflection or string use. A test only needs to check that saving a heatmap and a thematic layer with an Excel data layer still records that layer's name.